The legacy PC2 library import no longer lines up with the current metafile helper. Symbols whose colour or mono image is stored as a Windows metafile need to load again, so that converted libraries keep both images for those symbols.

The import walks each TitanSymbol. When ColorSymbolHelper or MonoSymbolHelper has type SymbolHelperType.TitanWMF, it builds the image with MetafileHelper.GetMetafileFromData and passes colorStream as an out argument. The helper's stream parameter now probably takes the stream by reference, so both calls must pass colorStream with ref. The stream most likely has to stay reachable for as long as the metafile image is in use, which is probably why the caller holds it. I am changing only the call sites, not adding an out overload, so the helper keeps a single contract.

A ref argument must be definitely assigned before the call. The mono branch already sets colorStream to null just before its call. For the colour branch I still need to check where colorStream is declared and make sure it starts as null. Resetting colorStream for the mono image drops the caller's reference to the colour image's stream, so I should look at how that stream is disposed. A test should load a library with WMF colour and mono symbols and confirm both images come out non-null and drawable.